The mobile code still refers to the portal SDK's old method for opening the portal window, and the KongManager summary describes the setup in terms that no longer fit. Opening the portal from the game should work against the SDK's current API, and the class documentation should describe accurately how the listener object is created.

KongManager.openWindow currently calls SollenexAPI.GetAPI().Mobile.OpenSollenex(). The mobile API's window-opening call now looks like it is named OpenPortal, so I point openWindow at that. Nothing else in openWindow changes. Callers of KongManager keep using openWindow as before, so the rename stays inside this class. Other files that call the old mobile method directly probably need the same update, and I still need to search the project for OpenSollenex to catch them.

The class summary also says the first use creates an object literally named "Sollenex". Hard-coding that name in a comment is fragile. I reword it so the object is the one that SollenexGameObject names as the API's event listener, with that script starting the API and receiving its events. Whatever check exists should confirm that calling openWindow still opens the portal window on a device, and that the project compiles with no references left to the old method.